The continuation and handler classes that back the symbol-list KB/KS sync view models are built by creating the object and then filling in the public `@this` field. That leaves a window where the owning view model is unset. They should be built already bound to their owner, so none can exist without one.

Right now `KbConfirmContinuation`, `KsCompareHandlerC` and `KsSyncFromContinuation` each carry a public `@this` field pointing at their owning view model. They have no constructor, so whoever builds one has to set the field by hand afterwards. `KsCompareHandlerC.Invoke` calls `@this.compWithSetF()` straight away, so an instance whose field was never set would probably throw a null reference, and the confirm continuations likely do the same when they run the sync. I plan to give each class an internal constructor that takes the owning view model (`SymbolListKBSyncVM` or `SymbolListKSSyncSelectorVM`) and stores it.

I keep the field public rather than making it readonly or private. The code that builds and wires these objects probably still touches it, and changing the field is a bigger step. I make the constructor internal because only code in this assembly should be creating these objects. Adding a constructor removes the implicit parameterless one, so every place that creates these objects with an object initializer has to move to the new constructor. I still need to find and update those call sites. A test should confirm that each instance's `@this` is the view model passed in, and that invoking the compare handler reaches that view model.